In ExchangeGiftPanel, tapping one of the three buttons that open the shop can throw a null reference and stop the shop from opening. This happens when the fly-out effect is already gone or was never created. The shop should open every time, whether or not the effect object still exists.

Each of the three click handlers plays the window audio. It then calls NGUITools.Destroy on threeBoxComeout.gameObject before asking WindowStack.Instance to open ShopPanel. The comment says the effect is destroyed so the next ShowBox builds a fresh one. That means threeBoxComeout can probably be null, or already destroyed, when a handler runs. Cases include a second tap, a tap before ShowBox ever ran, or an earlier handler having already torn the effect down. Reading .gameObject on it then throws, and OpenWindow is never reached.

The fix I'm choosing is to guard the destroy in each handler with a null check and leave the OpenWindow call unconditional. I'm not moving the destroy after OpenWindow or restructuring ShowBox. Because the field is a UnityEngine.Object, the != null comparison also treats a destroyed object as null, which covers the stale-reference case. The three handlers are near-identical, so all of them need the same guard. A test should tap each button with no effect present, and tap twice, and confirm that ShopPanel opens with no exception.